On this form, double-clicking any of the field labels Lbl_Feuille0 through Lbl_Feuille13 does nothing. The code is meant to open editing of the record for the field behind the label, using sChampsFeuille and ModifierEnreg, but it never runs. Users who expect to double-click a label to change that field get no response, so this shortcut to editing is lost. What I want is for a double-click on each of the fourteen labels to start editing the matching field, exactly as the existing per-label code intends.

Each of the fourteen labels has its own Lbl_FeuilleN_DoubleClick sub. Each sub sets gChampsAModifier to the entry of sChampsFeuille picked from the label's name, then calls ModifierEnreg. The index comes from Mid(name, 12, 2). "Lbl_Feuille" is eleven characters, so this reads the one or two digits after it: "0" for Lbl_Feuille0 and "13" for Lbl_Feuille13. CInt turns that into the array index. The logic inside the subs looks sound. The problem is that none of them carries a Handles clause, so nothing connects them to the labels' DoubleClick events. They are dead code, and the double-click is silently ignored.

The fix is to attach each sub to its own label's DoubleClick with a Handles clause. Handles only compiles against fields declared WithEvents. The designer normally declares controls as Friend WithEvents, but I still need to confirm that Lbl_Feuille0 through Lbl_Feuille13 are declared that way in the designer file. I also need to check that nothing else wires these subs with AddHandler, for example in the designer's InitializeComponent or in the form's Load. If something does, adding Handles would make each double-click run ModifierEnreg twice. Searching the project for the sub names should settle both points.

The code suggests a tidier alternative: one handler that lists all fourteen labels in its Handles clause and reads the index from the sender's name, since the subs differ only in which label they name. I'm choosing not to merge them now. The job is to make the existing handlers fire, and keeping one sub per label keeps the change small. It also leaves each label's behaviour unchanged apart from the wiring. I'll record the merge as a possible later cleanup.

The index arithmetic has one edge worth noting. It only works as long as the label names keep the "Lbl_Feuille" prefix followed by digits. A rename would make CInt throw, or would quietly pick the wrong field, on the next double-click. The slice reads two characters, so it is limited to two-digit indexes. sChampsFeuille must also have an entry at every index from 0 to 13. Until now nobody could notice a gap there, because no handler ever ran. Whether each of those entries holds a meaningful field name still needs a look. I should also check what ModifierEnreg does when no record is selected. The double-click now actually reaches that path, and that case may never have been exercised before.

Once the handlers are wired, nothing else has to change. I'll still open the form and double-click a few labels, including Lbl_Feuille0 and Lbl_Feuille13, to make sure the one-digit and two-digit names both resolve.

A test should pin down that double-clicking a given label sets gChampsAModifier to the matching sChampsFeuille entry and goes through ModifierEnreg. The two ends of the range are the ones to cover, Lbl_Feuille0 and Lbl_Feuille13. The label's protected OnDoubleClick can be invoked to raise the event. The test should also check that the action happens once per double-click, which would catch duplicate wiring. If the test opens a dialog or the form itself, it must clear the window synchronization context before FermetureDBase, as the other form tests do. Otherwise closing the database hangs.